When a .NET bundle's module fails, the platform handles it inconsistently. Only a bad image is reported as FAILED. Any other failure, such as the named assembly missing from the bundle, kills the worker thread: the status never arrives and the child domain is never unloaded. A module that reports FAILED on its own makes the platform throw a NullReferenceException instead of a useful error. A status left over from an earlier module can also release the wait for the next one. Separately, manifests whose long values are wrapped onto continuation lines are misread. All of this should be handled correctly.

Right now the module loop starts a worker thread for each module and blocks on m_areSyncMod until the worker signals. If m_ddsasLast is FAILED, it throws m_ddsasEXP. In runModuleTask, that field is filled only in a catch for BadImageFormatException. Any other exception escapes the thread, so notifyChildenStatusChanged is never called with FAILED and the domain unload after the catch never runs. A module that reports FAILED itself leaves m_ddsasEXP null, and throw null turns into a NullReferenceException.

I'll widen the catch to Exception. A missing assembly, a bad image and an exception thrown by the child's own run then all record the exception, report FAILED and fall through to the unload. The throw site needs a fallback for the case where the module reported FAILED without an exception. I'll create a plain Exception that names m_sBundleName, so the caller sees which bundle failed. I considered narrowing the problem with more typed catches, but any exception left uncaught repeats the stuck-thread case, so the broad catch is the right one here.

The wait has a second weakness. A module can report a status after the loop's wait has already returned. That signal stays latched in the event, so the next module's WaitOne could return at once, before its worker has set anything, while the two share m_sBundleExtractedDir and m_sBundleName. Resetting m_areSyncMod just before starting each worker drops such stale signals. A report the new worker makes after that point still gets through, because the reset comes before Start.

For the manifest, the reader currently handles one physical line at a time, so a value wrapped onto a line that begins with a space gets split apart. I'll read the whole stream as ASCII, remove each line break that is followed by a space (both "\r\n " and "\n "), and parse the result through a StringReader, looping on Peek. The Python and Java platforms parse manifests the same way and need the identical fix. The Java side also uses Dictionary.Add for the class path, which breaks for a second module, so it should switch to assignment. Tests should cover a bundle with a non-.NET image and a bundle missing its named assembly. Each should show the FAILED status and the "children APD is unloaded" line. A multi-module Java case should check that each module gets its own class path.